The operation-activity exchange panel has no working exchange. A row with a limited count should take that row's materials from the player (diamonds and gold) and grant the reward. It should then show the remaining count as used up and refuse further requests once the limit is reached. The God of Wealth entry has also moved one slot in the activity grid.

Today the activity tests open the God of Wealth event from "OperationActivity/ListView/activityGrid/2" and expect the betting panel. Once the exchange activity is registered, that entry moves, so the test has to click grid slot 3. Whether the new entry really sits before it in the ordering still needs a check against the activity configuration.

For the exchange itself, the server should deduct exactly the row's listed materials and then decrement that row's count. The client should refresh the "exchangeTims" label, which goes from the green "1/1" to the red "0/1". Rejecting over-limit requests only in the UI is not enough, because a direct request must also be refused. So the test closes the activity window, opens ExchangeBtn, and exchanges row 1. It checks that diamonds drop by 100 and gold by 50000, and that CommonRewardPanel appears. It then waits for "0/1" and calls ActivityCGMessage.CG_Request_Exchange(2) directly. It expects "The exchange limit is reached." on screen and diamonds still down by only 100, so a rejected request costs no diamonds. I assume the row index 1 in the grid maps to exchange id 2, and I should verify that mapping.